The 2022 entries in the Jewish holiday tables are wrong. Fast of Esther, Purim, Shushan Purim, Erev Tisha B'Av, Tisha B'Av, Erev Sukkot, every Sukkot day, Shmini Atzeret and Simchat Torah all carry April dates for 2022, mostly 04-17, which looks like a value copied down as a placeholder. Anything that looks up these holidays for 2022 reports the wrong day. Each 2022 row should hold the real observed date for that year, and the comments that say the pattern only holds "from 2023 on" should cover 2022 as well.

Each holiday in this DTO is a list of HolidayObject rows with a month-day Date string and a Year. From 2023 to 2032 the rows for Purim, Tisha B'Av and the Sukkot group are plausible and follow the rules set out in the comments: each list is one day after the one before it. The 2022 row breaks this. ErevPurim, ErevTishaBAv, TishaBAv, ErevSukkot, SukkotDay1 through SukkotDay7, ShminiAtzeret and SimchatTorah all say 04-17, and Purim and ShushanPurim say 04-18 and 04-19. The comments work around this by starting their claims at 2023.

The cause is probably one April value copied into every list when 2022 was first filled in and never corrected. The lists for 2023 and later were filled in properly, so only the first row of each is wrong. Any lookup by year and holiday for 2022 returns a date in the middle of April instead of the real one.

The correct 2022 dates are these. The Fast of Esther, which is the first of the three Purim days here, falls on 03-16. Purim is 03-17 and Shushan Purim 03-18. For Tisha B'Av, the ninth of Av fell on a Saturday in 2022 and was observed on Sunday, so TishaBAv becomes 08-07 and ErevTishaBAv, defined as the day before, becomes 08-06. Sukkot begins on 10-10, with ErevSukkot on 10-09. Each day after adds one: SukkotDay2 through SukkotDay7 run from 10-11 to 10-16, ShminiAtzeret is 10-17 and SimchatTorah is 10-18. The comment says SukkotDay1 is fifteen days after RoshHashanaDay1. Judging by the 2025 and 2032 examples, that list probably holds the evening the holiday starts, so its 2022 row should be 09-25. I still need to check that row so the rule works for 2022 too.

I considered two other fixes. One is to delete the 2022 rows. That would only turn a wrong answer into a missing one, and 2022 should stay covered. The other comes from the comments themselves: since most of the lists are defined as "the day after" another list, they could be generated from a few base lists. That would change the structure of the whole DTO and all its callers, for a data error in one year. Correcting the literals fits the way every other row is written. I will also change the three comments that say "From 2023 on" to say 2022, since the rule now holds from the first row.

There are few edge cases because no 2022 date crosses a month boundary: Purim stays in March, Tisha B'Av stays in early August and Sukkot stays in October. The one trap is the postponed Tisha B'Av. Using the Hebrew date would give 08-06 for TishaBAv, but the list stores the observed fast day, so 08-07 is correct and the day before it is a Saturday. I am not changing any other row or list.

A test should check the exact 2022 Date strings for every list listed above. It should also check the chain property across all years, including 2022: each Sukkot day, ShminiAtzeret and SimchatTorah fall exactly one calendar day after the previous list, Purim and ShushanPurim follow ErevPurim one day at a time, and ErevTishaBAv and ErevSukkot are one day before their holidays. With that in place, a placeholder like 04-17 could not return unnoticed.